Today the organization name can only be looked up through the first entry in the loaded list that has a positive flow id, and only as the overall organization. Callers that hold a specific flow id, such as the collation and export code and its tests, need that flow's organization short name directly.

The organization lookup today picks the first item in _lst with FlowId > 0. From that flow it gets the brief data through DocFlowFactory.GetSingleDocumentBriefData. If OrgId has a value, it fetches the subject row through SubjectFactory.GetSubjectRowByOrgId and returns ShortName, and otherwise returns an empty string. The logic is locked inside that one path. I could copy the brief-to-subject chain wherever a flow id is at hand, but then two copies could drift apart. So I am moving the chain into a public method, findOrganizationByFlowId(long flowId), and having the existing code call it with first.FlowId. Its behaviour stays the same, including the empty string when the brief data, its OrgId or the subject row is missing.

The wrapper class that holds _diadocData also needs a passthrough, findOrganizationNameByFlowId, so callers can reach the new method. It dereferences _diadocData without the null check that OrganizationName has, so it should only be called after the data is loaded. Tests should pin down two things: a known flow id returns its organization's short name, and a flow without an org or subject returns an empty string.